The ipconfig page sometimes loses output. Lines the process prints right after it starts can be dropped, and the last lines of the first ipconfig run may not appear before the next command begins. The page should show the whole output every time, in order.

Today the handlers that call AppendText are attached, then process.Start and the two Begin…ReadLine calls run, and only after that does m_running become true. The output path probably checks m_running, so lines that arrive in that window are lost. The fix is to set m_running before Start. From that point a second press takes the stop path, which is still the intended meaning. I need to check that a failing Start does not leave m_running stuck at true.

In the ipconfig chain, the first process is disposed and replaced as soon as its exit is seen. Its async readers may still hold its final lines at that point. I want to call the parameterless WaitForExit first, because it also waits for the redirected streams to drain. I run it inside Task.Run so the UI thread is not blocked. The test should assert that 127.0.0.1 appears and that "Route Table" comes after it. The comment in the test that excuses a dropped first line should go.